Node classes across the COM wrapper libraries set the view type in their NVP_Manifest attribute in several different ways. Some use a nested enum-like member on the attribute, some use nameof over a helper type, some use an NVP_ViewType constant, and some use NodeView constants. Some of these forms no longer line up with what the manifest attribute and the host accept. Every node should declare its view type the same way, with a value the host recognises, so that every library builds and all of its nodes load correctly.

In this AcadTable file, each getter node (block table record ID, block scale, block rotation, attribute value) sets ViewType = NVP_ManifestAttribute.ViewTypes.Data in its NVP_Manifest attribute. Each setter sets NVP_ManifestAttribute.ViewTypes.Modifier. The attribute is really checked by its string ViewType, against "Data", "Modifier" or "Default". The other libraries name the same idea in yet other ways: nameof(ViewTypes.X), NVP_ViewType.X, NodeView.MODIFIER. Some of these produce constants whose spelling or casing may not match what the host compares against, and some probably depend on helper types that I want to stop relying on. A single nested-member path tied to the attribute class is brittle too.

I am going with plain string literals, "Data" and "Modifier", the same as the other libraries. One option is to keep a shared constants class and point everything at it. That would just add a fifth convention, and the project has already drifted across several. The host test lists the allowed values as literals, so literals in the attributes are easy to check against it. Text and the NodeInput declarations stay the same here. Elsewhere the nameof(Namings.X) inputs become literals too, and the Renga file loses its unused Attributes alias. I still need to look at whether any remaining references to NVP_ManifestAttribute.ViewTypes elsewhere should be removed as well.

The new host-loading test covers the ModelStudio, RaldeVik and Renga assemblies. For every class that implements INode it checks four things. The class must be public, or nested public. It must have a parameterless constructor. It must carry exactly one NVP_Manifest whose ViewType is one of the three allowed strings. Every NodeInput must have a non-empty name. A typo such as "modifier" in lowercase would be caught by that test.